In ZenmevelCustomButton's draw code, the two local variables that hold the image's horizontal and vertical offsets are named num and num2. You cannot tell from the names what they hold or which axis each one is for. That makes the centering logic hard to follow and easy to get wrong when editing. Please give them clear names. How the button draws must not change at all.

On the repaint pass, when Image is set, the method does three things. First, it sets the two offsets to zero. Second, if IsImageCentered is on and the texture exists, it sets each offset to half the gap between childBounds and the texture size on that axis. Third, it adds ImageDrawingOffsetX and ImageDrawingOffsetY and passes bounds.x and bounds.y plus the offsets to DrawGUIImage. The code is correct, but num and num2 hide which value is X and which is Y. The nearby comment explains that centering uses childBounds rather than bounds, yet the names make that harder to check.

I will rename the two locals to imageOffsetX and imageOffsetY and leave the arithmetic, the order of operations and the conditions exactly as they are. I am not folding the calculation into a helper or into fewer statements. That would change more than a rename and could shift how the float math is written. Both variables are local, so nothing outside this method is affected. No test should change. Any existing rendering check, such as the 100-wide area with a 40-wide texture giving an offset of 30 before the drawing offset is added, should still pass unchanged.